The API property wrappers still refer to unit classes by their old enum names, such as UC_TEMPERATURE, UC_AREA, CURRENCY and LENGTHDENSITY. The shared unit-class enumeration now uses plain names like TEMPERATURE, AREA, MONEY and MASS_PER_LENGTH. TemperatureProperty and its sibling properties need to follow those names so the API compiles again and each property keeps resolving its unit class from the shared holder.

TemperatureProperty uses the old name in three places. Its _unitClass field initializer looks up Classes[UNIT_CLASS.UC_TEMPERATURE] in the UnitClassHolder singleton. The public string constructor and the internal ValueHolder constructor both build a Core.Props.Property with UNIT_CLASS.UC_TEMPERATURE. The enumeration member is probably now TEMPERATURE, so all three references break together. They must also stay identical, because the Property is created with one key and the field looks up the class by the same one. If only some are renamed, the field and the Property point at different classes, or the file does not compile. I rename all three to UNIT_CLASS.TEMPERATURE and touch nothing else, since the constructors' flags and cloning are unrelated.

I keep this a straight rename rather than adding an alias or mapping layer, so the property classes read directly against the enum. The same rename is needed in AreaProperty, PowerProperty, MassProperty, CurrencyProperty (which becomes MONEY) and LengthDensityProperty (which becomes MASS_PER_LENGTH). Some of those files also need a using alias for Property to avoid an ambiguous reference.

The doc comment above _unitClass still says UC_TEMPERATURE, and I still need to decide whether to update it. A test should construct TemperatureProperty from a string. It should check that the unit class the Property carries matches the holder's TEMPERATURE entry.